The AI controllers still go through the opaque aliases gsd, gse and gsf for the target creature, the start time of the current move and the move duration. These names hide what the timer and target logic does. Subclasses should use the real field names, and the aliases should be retired.

In MeleeAIController.HandleMoveToPos, the timer check compares GameRoot.m_gameTime minus gse against gsf, and it resets gse when the timer expires. The touch-to-retarget path assigns gsd. In the base AIController these are only property wrappers over m_targetCreature, m_currentRandomBeginTime and m_currentMoveDuration, so the fields already exist under readable names. The aliases only make the code harder to read. Renaming the fields would not help, because the fields are the clear part. I will switch every use to the fields directly and then delete the three properties.

Deleting the properties means every subclass must move over at once. That covers the ranged, hidden, pet and both card controllers, plus comments that mention the old names. Any use I miss will fail to compile, which is a useful check. Behaviour does not change, because the properties were plain getters and setters. A test should still confirm two things. The melee move timer fires once m_currentMoveDuration has elapsed since m_currentRandomBeginTime, and touching a player sets m_targetCreature to that player's Creature.